The report data objects compare the selected counter GUID against the "all groups" and "all clients" sentinels by older field names on TrafParamUI. Those names are being replaced by clearer ones. The reports need to keep building the same queries and compile against the renamed members.

This data object builds a summed traffic query. It branches when strVirtCntGuid equals one of the two sentinel GUIDs on TIPortal.TrafParamUI, and inside that branch it checks whether TIIdentity.Current.PermLevel is OuterAdmin. Right now it refers to those sentinels as strAllGrGuid and strAllClGuid. The sentinels are getting the names AllGroupGuid and AllClientGuid, so every comparison against the old names has to move with them. Sibling data objects make the same comparison, and they change the same way.

I am only swapping identifiers. The condition, the OR between the two GUIDs and the permission check stay exactly as they are. I assume each new name holds the same value as the old one it replaces; I still need to check that on TrafParamUI. The rest of the project should be searched for leftover uses of the old names. A good regression test is that a query built with either sentinel GUID still takes the aggregate branch.